The item detail page damages the data it is given. On every open it clears what it showed last time, and that is the same object the caller passed in, so reopening the page silently empties data other screens still use. Purchase times also show in 12-hour form with no AM/PM, so afternoon times read as morning. Both should be correct.

In `OnEnter`, `mItemDetail.RemoveAll()` runs before `mItemDetail` is reassigned from `m_data as JObject`. That assignment only copies a reference, so the object being cleared is whatever the previous caller handed over. The next open therefore empties that caller's `JObject`, and any list or cache holding it loses its contents. I want the page to own its own copy. Taking `(JObject)(m_data as JObject).DeepClone()` keeps the existing clear-then-fill flow, and the clear then only touches the page's private copy. Simply removing the `RemoveAll` call would also stop the damage, but the page still shares the caller's object, so any later write to `mItemDetail` would leak back. The clone closes that off. If `m_data` is ever null, the call now throws where it used to assign null, so the callers need a look.

The time text uses `hh`, which gives 12-hour values without a marker. `HH` is right here. The same format string sits in `MyDBRecord` and `BuySuccess` and gets the same fix. A test should open the page twice with different objects and check that the first is still intact, and should check that an afternoon timestamp renders with an hour above 12.